The step view that the Player builds for its tests does not behave like the real app in a few places, so building tests cannot drive it. Parts in the corner parts list cannot be touched, and the list may not draw over the step view. Going full screen has no target area to grow into. Hiding the full-screen list's controls also blocks the small panel's button. The open bag shows only one piece instead of several coloured ones. Camera gestures are not kept out of the bottom strip of step buttons and slider. The scene should match the app closely enough for step-by-step building tests to run.

Today this builder gives the parts-list object ("Eop") a camera, an EopCreator and an EopCamera. The camera is orthographic and draws into the lower-left quarter-ish rect. It has no raycaster, so the event system cannot hit the 3D parts it shows, and a test that taps a part gets nothing. Its depth is left at the default, so it is probably not guaranteed to draw over the step camera. I add a PhysicsRaycaster to the object and set the camera depth to 1, which puts it above the step camera. That means a new UnityEngine.EventSystems import.

EopCamera gets its fullscreenCanvasGroup but no fullscreenEOPRect. When the list goes full screen it would lerp toward a zero rect, or whatever the field defaults to, instead of the whole screen. I set that rect to cover the whole viewport, from 0,0 with size 1,1, which is what the app's scene probably holds.

The canvas grouping is a real structural problem. EopManager is handed the eop canvas's own CanvasGroup as its canvasGroup. That is the same group that EopCanvasGroup and the input handler's eopCanvasGroup refer to, and the EopButton lives under it. When the manager turns the full-screen controls off, it also makes the small panel's button non-interactable. I could keep one group and special-case the button, but the code already separates the two roles in name. So I put a separate FullscreenPanel child with its own CanvasGroup under the canvas, move NextButton into it, and give EopManager that group. EopButton and AlwaysOnEOPFlash stay directly on the canvas. The input handler and EopCamera keep the canvas-level group, so their notion of "over the parts list" does not change.

For the bag, there is a single "BagBrick" renderer under BagOpen. ColorBagContents colours the pieces seen through the bag in proportion to its bricks, and with one renderer there is nothing to proportion. It probably looks its renderers up among the children of bagOpenInstance, though I should check how it finds them. I make three, named BagBrick1 to BagBrick3. The exact naming should match whatever lookup ColorBagContents uses, which still needs a look.

StepPanelUI has a bottomPanel field that the builder never sets. The camera gestures are meant to be taken only above the strip holding the step buttons and slider. Without that strip, either a null dereference or a drag over the slider would turn the model. I create a RectTransform named bottomPanel under the step panel, as wide as the screen and 200 high. I centre it 100 above the bottom edge, so the local y is 100 minus half the screen height, and I pass it in. This uses Screen.width and height at build time. If a test changes resolution afterwards the strip won't follow, which is acceptable for the harness.

Tests should pin these down through the building flow. Tapping a part in the corner list should register. Going full screen should fill the view and show the next button working. With the list small, the next button's group should not take input while the EOP button still does. After an open-bag step, three coloured bag pieces should show. A drag that starts inside the bottom strip should leave the step camera still, while one above it turns the view. Next and back through steps should also keep showing the right bricks and sounds.